The render and notification code in this business-layer file no longer builds against the current entity and enum definitions it uses. It still reads several job and component fields as nullable values and names the fax resolution values by their old member names. We want the file to compile against the current definitions while keeping the same behaviour. Fax resolution "204x196" must still mean fine and anything else standard, document-sourced jobs must still be flagged as document renders, and the storage lookup must stay the same. Without this the business layer cannot be built.

The file copies fields off the component and the print-and-deliver job into new objects. It does this with `.Value` on `comp.ComptSeq`, `pAndDJob.SourceID` and `pAndDJob.StorageID`, and with `GetValueOrDefault()` on `pAndDJob.SourceTypeID`. It then picks `RenderResolution.Fine` or `RenderResolution.Standard` from `OutputReso`. I take the entity layer to now expose these properties as plain, non-nullable integers, where `.Value` and `GetValueOrDefault()` no longer exist. I take the resolution enum to now have upper-case members `FINE` and `STANDARD`. The fix is to read the properties directly and use the new enum names. I am not adding casts or wrappers that would hide what the type now is.

I need to check the edge cases. `.Value` used to throw on a null source or storage ID. `GetValueOrDefault()` turned a null source type into 0, and 0 compared unequal to the document value unless `RenderSourceType.Document` is itself 0. With non-nullable fields neither case can occur. If any of these is still nullable in some path, the direct comparison on `SourceTypeID` would still be false for null, and the assignments would fail to compile rather than fail quietly. I should confirm the target property types too. `MessageID` and `ComptSeq` on the result objects need to accept the new types without narrowing. The "204x196" rule and the `Enum.Parse` calls for page type and output type stay as they are.

Other enum renames, such as for Exchange versions and log types, probably need the same treatment elsewhere, and I will build the whole solution to catch them. A test should cover three things. First, a job whose source type is Document gets `RenderDoc` true, and any other source type gets false. Second, `OutputReso` "204x196" maps to `FINE`, and other strings map to `STANDARD`. Third, `GetDocStore` receives the job's storage ID unchanged.